Packing more enemies onto one spot than a spatial cell can hold, or stunning with the blast centred exactly on an enemy, must not break the game. Play should continue and the stunned enemy's movement must stay a real number, with no NaN.

The comment I am writing into the test states the rule: a cell holds 64 objects, and the 65th is left out of it rather than written past its end. The stun path pushes enemies away from the blast centre. When the centre sits exactly on an enemy, the offset is zero, and normalizing it would probably give NaN. Whether the present overflow and stun code really meets both cases still needs a look. Either way, no regression test pins them down, so I am adding one to PlayTests. No other code needs to change.

The test starts a new game and spawns 65 SWARM enemies at one point. It asserts that each CreateEnemy call returns something other than -1, waits 30, and checks that game_state is still GS_GAMEPLAY. It then takes the first alive, non-stationary enemy and zeroes its movement, so any NaN can only come from the stun. It calls StunNearbyEnemies at that enemy's own position with radius 100 and strength 5, and asserts that neither movement component is NaN.